Several small browser-shell behaviours are wrong. Plain text typed into the address bar, such as a single search word, is treated as a well-formed address instead of a search. The "Try Again" button on the offline page does nothing, because the page's URL breaks the button's markup. Going back or forward through the page's stored fallback URLs does not behave like real history navigation. The share panel's close action opens the panel wider instead of closing it, and the pin state is left stale. Each of these should do what the user expects.

In the address handling, any input that does not start with http:// or https:// gets checked with IsValidURLAsync, Uri.IsWellFormedUriString, File.Exists and Directory.Exists. The well-formed check uses UriKind.RelativeOrAbsolute. Almost any bare word is a valid relative URI, so ordinary search text passes as "well formed" and is probably routed as an address. Using UriKind.Absolute means only input that carries a scheme counts, and the file and directory checks still cover local paths. I need to confirm how WellFormed combines with the other flags further down. Input like "example.com" has no scheme, so I need to check that it still resolves through IsValidURLAsync.

On the offline page, jsonUrl is placed straight into a double-quoted onclick attribute. A JSON string literal begins and ends with double quotes, so the attribute ends early and the button never navigates. HTML-encoding the value turns those quotes into entities. The browser decodes them back before it runs the handler, so the script still receives a proper JS string. The host text is already encoded the same way.

The goback and goforward fallbacks call Navigate with true as the second argument when the WebView cannot go back or forward itself. That flag probably means the navigation is recorded as a fresh history entry. A back or forward move should not add one, so both calls should pass false. I still need to check Navigate's signature to confirm this reading.

The closesharepanel case calls GrowPanel, which is the opposite of closing, and it unchecks PinShareButton directly. Clearing SharePanelPinned and then calling ShrinkPanel fixes the direction. It probably also keeps the button state in step through the property rather than by poking the control. The other panel-close cases nearby clear a pinned flag in a similar way.

Tests should check four things. A single word in the address bar goes to search. The offline HTML contains an onclick value that parses. Fallback back and forward do not grow history. After the share panel is closed it is collapsed and not pinned.